The fillet command mode no longer compiles against the updated geometry kernel API. Its calls to EvaluatePoint on the target edge and on the face surface still pass the result by ref, but the kernel now returns that result through an out parameter. The command mode needs to build and behave as before.

When building a CFilletTarget, the command mode evaluates points in two places. For an edge target it evaluates the edge's curve at parameter 0.5 into a throwaway vector. For a face target it evaluates the face surface at the middle of its UV domain into facePoint. Both calls pass the vector with ref. The kernel is moving its output-only vector parameters to out, as it does for Copy, TransformPoint and CrossProduct elsewhere. So ref no longer matches the EvaluatePoint signatures, and both call sites have to switch to out.

Only the argument modifier changes. The parameter values and what the target does with the results stay the same. The existing new IwVector3d() initialisers become redundant under out, but I'll keep them so the change stays minimal. Other callers of EvaluatePoint in the project probably need the same change, so that still needs a look. A test should check that a face target's selection point is still the surface point at the UV domain midpoint.